The layer tool's model still uses the old names FilterType.Layer and RefinementMode.NO, and it imports an ApplicationPaths namespace it never uses. The shared enums are being moved to the new naming (for example L5Erase for the erase tool, and None). This model should build against the renamed values. It should still register as the layer tool and still reset refinement when the tool collapses.

LayerInstrumentModel passes FilterType.Layer to its base constructor, together with the filters-availability provider, the event aggregator and the description provider. On collapse it checks Settings.RefinementMode against RefinementMode.NO and, if refinement is still active, calls SetRefinementMode(RefinementMode.NO), so it is off the next time the tool opens. The erase model now takes FilterType.L5Erase where it had FilterType.ERASE. By the same pattern, the layer value probably becomes L5Layers and the "no refinement" value becomes None. With the old names gone, this file no longer compiles, so it has to follow the rename. I'll map each old name to its new one and leave the logic alone. The check before the set stays, so an already-off refinement does not trigger a needless set.

I'll also drop the unused Common.Infrastructure.ApplicationPaths using, as another model in this group does. I still need to check anything else that compares against FilterType.Layer or RefinementMode.NO, such as hint executors, availability lookups and serialized settings. A test should pin two things: the model reports L5Layers as its filter type, and collapsing with refinement active leaves RefinementMode.None.